In the workflow designer's command for removing data associations, the calls that detach a data input or data output association from its activity are wrapped in redundant parentheses and casts. The code is noisy and hard to read. It should be tidied so each removal reads as a plain call, with behaviour unchanged.

Right now, when the owner element is a FlowNodeModel, the command casts it to ActivityModel. It then calls RemoveDataOutputAssociation or RemoveDataInputAssociation with the command's Model cast to the matching association model. Each of those statements is wrapped in an extra outer pair of parentheses. In the output case the argument also carries its own redundant parentheses. They do not compile, since C# accepts no parenthesized expression as a statement, and they make the intent unclear. I'll drop the surrounding parentheses and keep the `as` casts, since the method needs the specific association type.

Nothing about behaviour changes. The FlowNodeModel check stays as it is. The `as ActivityModel` result is still dereferenced without a null check, so a flow node that isn't an activity would still throw, just as it does now. The sequence-flow removal command gets the same kind of tidying, where the `(BaseElementModel)` casts on Model are dropped. Any existing tests that remove and undo data associations should pass unchanged, and no new test is really needed.